Form1 is split across several partial-class files, and the project does not build. The same members (such as mainobj, SelectedControl, copyenable, panel_DrawingArea1 and Paste_menustrip) are declared in more than one file. Some using directives also name namespaces that do not resolve. Form1 should compile with every member declared exactly once, and the forms should behave as they do today.

Every file that opens `public partial class Form1` adds its members to one class. So a field like `public static Form1 mainobj` or `panel_DrawingArea1` that appears in more than one partial file is a duplicate definition. This file's field block repeats several of these: mainobj, SelectedControl, copyenable, panel_DrawingArea1 and Paste_menustrip. It also declares QR_LOGO_BMP, the USE_* logo flags, water_mark_imge, load_form, comboBox_UNITS_2, paste, comboBox_zoom, toolStrip_PASTE and numericUpDown_Card_Crnr_Radius. I am clearing this block, and the matching blocks in the other partial files, so that each member probably ends up with a single declaration, most likely in the designer-generated part. I still need to check that each name I drop is declared exactly once somewhere in Form1. If I drop the last copy, every handler that uses it breaks.

I am also removing usings that do not resolve or are unused: Pddbarcode, the IDAutomation BarCodes namespace, DuplicatePrint, Month_Batch_Incremental_API and Grio.DynaCode.SVG. Before each one goes, I need to confirm that no type from it is still referenced in this file. In another partial, Gradient_Mode is a type rather than a namespace, so it needs `using static` there. The check is a clean build with no duplicate-member or missing-namespace errors. After that, a quick run should confirm that mainobj is assigned and the canvas and paste actions still work.